Several names in the game's time and event scripts make the code hard to follow. A field called `donedone`, a local called `was_exp`, a counter called `num`, and the misspelled autosave method `Autosasvemethod` say nothing about what they track or do. Anyone reading the daily tick, the crisis banner logic or the Osimo treaty threshold has to work out each name from its use. I want these renamed to say plainly what they mean. Gameplay, saving, banner display and event conditions must behave exactly as they do today.

In TimeScript the private bool `donedone` guards the one-time special banner check at the end of Recrisis. Awake sets it to true when it has already activated `special[0]` or `special[1]`, so the block at the end of Recrisis then does nothing. Otherwise that block runs once, may turn on a banner, and sets the flag. Inside Recrisis the local `was_exp` starts false. The first crisis found (people's riots or unrest in the Party) turns on `crisis_show` and sets it to true, so later crises can't replace the banner and a crisis that has cleared can't hide it. `Autosasvemethod` pauses the game and saves. It is called when the day counter passes the end of the month, before the economy screen opens.

None of these names describes its role. `donedone` should be `special_checked`. `was_exp` really means a crisis banner has already been shown in this call, so it should be `crisis_shown`. The misspelled method should be `Autosave`. In doneventscript, both the English and the Russian branches count states whose `isOVD` flag is set in a variable named `num`. Each counted state lowers the `data[9]` threshold by 10 from 400. I'll rename it to `ovd_count` so the comment and the condition read together.

This work is a rename only, so I'm keeping every condition and assignment as it is. The special check in Recrisis tests `data[0] == 5` or `data[0] == 6` against `data[59]`. The Awake branch also accepts 49, 50, 51 and the `allcountries[6].paths == 4` with `event_done[1067]` case. Whether those should match is a separate question and worth a look on its own. Folding it into this work would hide a behavior change inside what should be a safe rename. I'm also leaving the crisis-handling code as it is instead of pulling the repeated banner setup into a helper, because that would widen this beyond renaming.

What else has to change: `was_exp` and `num` are locals, so every use sits in the same method body and I'll rename them all together. `donedone` and `Autosasvemethod` are private, but TimeScript is a partial class. Any other part of the class could still refer to the old names, so I need to search the whole project for them. Unity can also call methods by string through Invoke or SendMessage, so I'll also search for the literal "Autosasvemethod" in strings and in any scene or prefab event wiring. A missed string reference would compile fine and only fail when the game runs.

The edge cases are about keeping behavior the same. The banner's first-wins rule depends on `crisis_shown` being checked and set at every place `was_exp` was. That includes the two riot branches for `crisis[3]` and the two Party branches. It also covers the else-branches that hide `crisis_show` only when nothing in the current call has shown it. If even one place is missed, the banner would flicker or show the wrong crisis. The `special_checked` flag must still be set in both Awake branches and at the end of the Recrisis block, or the one-time check could run twice.

A test should fix the current behavior. With riots and Party unrest both active, the banner shows the riots sprite and text. If riots clear while Party unrest is active, the banner shows Party unrest. On a load where Awake shows `special[0]`, the end-of-Recrisis block must not run again. When the date passes the last day of the month, the game pauses and saves before the economy screen opens. For the treaty option, a test should check the exact limit, for example 7 OVD states with `data[9]` at 330 passing and at 329 failing, in both language branches.